The test that checks an unreachable Orbis Manager uses the hard-coded "connector"/"secret" credentials. That mixes the unreachable-manager case with a possible bad-credential case. The unreachable check should use the fixture's configured, valid credentials, so the only thing wrong is the address.

In RefusesAWrongPasswordAndAnUnreachableManager, the second assertion builds an XmlDataSource against a local port where nothing listens, 7179. It passes the literal "connector" and "secret" as user and password. The expected message is "Orbis Manager could not be reached". But the credentials are made up rather than taken from the fixture. If the data source ever checked credentials before the connection, or treated a bad user differently, this assertion would be testing the wrong failure. It also drifts apart from the fixture's settings, which the rest of the test already uses, for example orbis.Settings.eGUser when it builds the Server.

I'll pass orbis.Settings.eGUser and orbis.Settings.eGPassword instead. Then the unreachable URL is the only fault, and the message can only come from the connection failure. I keep the expected string the same. The first assertion still covers the wrong-password path through orbis.Source("guess"). No other code needs to change.